The gacha probability-table test should read only the table's own rows, in order. Today it searches the whole subtree under the item table, so any deeper object named "Item(Clone)" would be counted as a row. That makes the expected four-row list fragile.

Right now the test calls GetComponentsInChildren<Transform>() on gacha.m_item_table. That search is recursive, so anything named "Item(Clone)" at any depth counts, including clones nested inside a row (probably reward icons instantiated from a similar prefab). Each match then needs Label_순번, Label_아이템 and Label_확률 through Find, which would fail or produce extra strings for a nested object. I want the rows to be exactly the table's direct children, taken in sibling order, so I enumerate table.GetChild(i) over childCount. I keep the name and activeSelf filters.

GetComponentsInChildren without includeInactive already skipped inactive objects. Walking children by index returns inactive ones too, so the activeSelf check now does real work. The mail test's popup scan has the same recursive problem, and I am limiting it to direct children of PopupParent in the same way. That scan has no active filter, though, so I still need to check whether inactive ScriptPopupOk children can sit there. The assertions should keep pinning the exact four row strings and the exact popup texts.